Startup breaks after the interop and communication code was reorganized. The draft-message event subscriber that boot starts has been replaced by one driven by Outlook mail-item events, the API logging handler now lives in a different namespace, and the signing-order processor contract has moved as well. The service registrations have not kept up. The container still names the old types and lacks the inspector-session and mail-item event services the new subscriber needs, so boot cannot resolve it. The registrations should match the reorganized code so the add-in starts and subscribes to mail-item events again.

Today this composition root has a few problems. It registers `Melvimex.Communication.ApiLoggingHandler` as a transient handler and chains it onto the "melvimex-api-client" named client after `HostStatusTrackingHandler`. It registers `MelvimexDraftMessageEventSubscriber` as a concrete singleton. It maps `ISigningOrderProcessor` to `SigningOrderProcessor` through whatever namespace import resolves the bare name. The boot code elsewhere now resolves `MailItemEventSubscriber` by its concrete type and calls `Subscribe()`. Against these registrations, that call fails at startup.

The cause is a set of moved and renamed types. The logging handler now sits in `Melvimex.Communication.ApiGen`. I need to update both the transient registration and the `AddHttpMessageHandler` call, and keep them identical, or the typed handler lookup fails when the client is built. The handler order stays the same, so status tracking still wraps logging. The "sign-api-client" comment says it shares the primary handler setup but has no logging handler. I leave that client alone.

For the subscriber, I register `MailItemEventSubscriber` as a concrete-only singleton. That keeps the existing comment true: it is resolved by that type and not through an interface. Its namespace probably comes in through a new `Melvimex.Presentation.Component` import, though I should check that. The new subscriber depends on the inspector-session interop, so several pieces need registering next to the account repository. `IInspectorSessionManager` and `IInspectorSessionProvider` become singletons, because they track Outlook inspectors for the whole process. `MailItemEventPublisher` is a concrete singleton, and its event throttler is a singleton `IEventThrottler<MailItemEventArgs>` built explicitly through a factory that news up `EventThrottler<MailItemEventArgs>`. `ISmtpAddressProvider` and `IActiveAccountProvider` are scoped, like the account repository they likely depend on. I use fully qualified names throughout instead of more imports, because this file already pulls in many Melvimex namespaces and short names like these can easily collide.

The same reasoning applies to `ISigningOrderProcessor`. The contract now lives in `Melvimex.Core.Message.Processor.Contracts`. A bare name could bind to a stale or ambiguous type, so I qualify it and leave `SigningOrderProcessor` as the implementation. Anything that injects the processor has to ask for the new contract, and I still need to check the consumers.

The lifetimes are the main edge case. The publisher, the session manager and the subscriber are singletons. If any of them takes `ISmtpAddressProvider` or `IActiveAccountProvider` through its constructor, that is a scoped service captured by a singleton. It would fail under scope validation, or quietly keep the first scope's instance. I still need to check those constructors. If they do take scoped services directly, they should resolve them per use through a scope instead. The throttler is created once with no arguments. That is fine only if the publisher is also one instance and shares it, which the singleton lifetimes here give. Other changes happen alongside: the version-support middleware now takes `IApiService`, and a new `AddCommunicationServices` registers `ApiClient`. Those belong to other files, but `ApiClient` relies on the named clients configured here, so these names must stay stable.

A test should build the full provider with `ValidateOnBuild` and `ValidateScopes` on. It should resolve `MailItemEventSubscriber` from the root and call `Subscribe()` without throwing. It should confirm that `IEventThrottler<MailItemEventArgs>` and `MailItemEventPublisher` each resolve to the same instance twice. It should create the "melvimex-api-client" client and check that the `ApiGen` logging handler is in its pipeline. It should also check that the new `ISigningOrderProcessor` contract resolves to `SigningOrderProcessor`.